The AI manager class carries misleading local variable names. In the code that spawns an AI player, a plain local is named like a member field, m_AIPlayer, so a reader may think it is class state. In the coin-spawning loop, the coin position is called pRoleFoot, and the item created from the "ItemMoveCoin" prefab is called magnet, though it is a moving coin. The names should say what each value actually is, so the AI and coin logic can be read and maintained without confusion. Behaviour must stay exactly the same.

Two spots in this manager have names that mislead. When the AI player is created, the code casts SEHCharacterManager.Instance.pLstAIPlayer[0].pCharacterLogic to SEHAIPlayer and stores it in a local named m_AIPlayer. It then sets m_IsOpenAI and m_IsWithPlayerSpeed, calls SetBehaviorStatus(ESEHCharacterMotion.None) and SetCurAiType(AIType.Wait), and picks Catch or CreateCoin at random through UnityEngine.Random.Range(0, 2). The m_ prefix is the convention this class uses for fields such as m_fCreateAIPlayerDis, so the local reads like a member that outlives the method, and it sits next to real field writes. I'm renaming it to aiPlayer. Every use is inside that block, so nothing else depends on the name.

The second spot is the coin loop. It copies pItemManage.pLstCoinPos into posList and walks each entry, which was named pRoleFoot, a name that says nothing about coins. For each AI, if ai.transform.position.z minus the entry's z is strictly between 5 and 10, it creates an "ItemMoveCoin" item, places it 2.2 units above the AI, and calls ChangeMoveAssignBehavior with that position. It then removes the position from both posList and the manager's pLstCoinPos and returns. The created object was called magnet, even though the prefab and the component fetched with GetComponent<ItemMoveCoin> are a moving coin. I'm renaming the loop variable to coinPos and the object to coin. I considered leaving these alone and adding a comment, but a comment would not help where the names are used later in the block, and a rename is cheap because both are locals.

Behaviour stays identical. The comparisons, the 2.2f offset, the early return and the removal from both lists remain as they are. The removal from posList inside a foreach over posList is still safe only because the method returns right after it. I'm not touching that, and the rename doesn't change it. I should make sure the new names don't shadow anything. aiPlayer, coinPos and coin probably don't clash with other fields or locals in these methods, but I'll let the compiler confirm that.

Since nothing outside these local scopes refers to the names, no other file needs to change. No new test is needed. A clean compile plus the existing behaviour is the check. If there is a play-mode check for AI spawning or coin creation, it should still see a spawned AI and an ItemMoveCoin placed over an AI whose z lead over a coin position falls in the 5 to 10 window, with that position removed from pLstCoinPos.